The registration tests contain only a probe. It opens the new-registration form from Home, writes output to the test log and asserts nothing, so a regression anywhere in the registration flow would pass unnoticed. I want real tests that drive the pages as a person would. They should cover the full adult job (fill the form, capture every document, preview the PDF, save, see the record on the server, be refused a duplicate UDID). They should also pin the rules behind the form: age and purpose, guardian visibility, bonafide versus NOC, the amount bands, sectioned validation errors and the IFSC lookup.

Today the test class has a single `Probe` fact. It starts the stub server and the driver, puts `ViewNewHomePage` in a `NavigationPage`, taps `btnNewRegistration` and writes the result of `show` to `ITestOutputHelper`. It does the same with the salutation picker's item count, the driver notices and the loop errors. It never asserts anything, so it only shows that the form opens without a hard crash. Nothing covers the form's tab navigation, its validation rules, saving, or the attachments that end up on the server.

I'll drop the output helper and write assertions instead. The shared setup goes into an `Open` helper that does what the probe did and asserts the current page is `ViewApplicantFullRegistration`. A `Do` helper runs driver lines and requires each to return an empty string, so any command the driver rejects fails the test at that line. Small accessors read the tab controls' `SelectedIndex` by reflection. The tab type isn't referenced directly, and I read it as a double. Another accessor gets the error list from `listViewErrors.ItemsSource`, and another reads private base64 fields on the page. Dates of birth come from `Dob(years, days)` relative to today, less a day, so the age bands stay correct whatever day the tests run.

For the camera I create a small JPEG with SkiaSharp in a distinct colour per capture. I give the driver its path, tap the button, click "Take Photo" on `CaptureDocumentPage`, and assert I am back on the form. The distinct shades matter for the main job. After saving, I fetch the record with `ApplicantFullDA.GetByValue("9999999999", "MH" + udid)`. I check that the UDID front and back attachment URLs equal the page's `_udidFrontBase64` and `_udidBackBase64`, and that Aadhaar front differs from UDID front. Identical images could not catch one document being stored under another's slot.

The adult job walks every tab in order and checks the edge rules at each step. Next on page 2 is refused without a face. Adults skip the guardian tab, landing on tab 3. A non-local resident is sent to the NOC tab. Previous steps back once. The bottom sheet shows ₹3000 for a 40-year-old at 80%. IFSC SBIN0000123 resolves to State Bank of India. Preview raises no errors and shows a PDF containing the name. Save opens `popupMessage`, and closing it returns Home. I take the UDID from the current ticks so reruns against the same stub do not collide. Then I reopen the form with that UDID and expect "UDID Number already registered!!!" under Required Documents. The PDF check just decodes the raw bytes as Latin-1, which is probably enough while the stub writes the text uncompressed.

Separate tests pin the smaller rules. For age and purpose: at 30 the purposes are all Adult and the first is preselected; at 10 they are all Minor with nothing selected and the guardian tab shown. Page 1 refuses an invalid date (31/02/2001), an age over 100, and a minor with no purpose chosen. Another test sets the Scholarship index and toggles local residence: Scholarship with local residence needs bonafide, Scholarship without it needs NOC, and the other purpose needs neither. A theory pins the amount bands from the age/percentage table, including 12 and 17 at 39% giving 0, and age 1 falling through to 2000.

Two more tests finish the set. An empty form's preview must list errors under every section prefix and stay on the page. The IFSC test checks that MAHB0000456 fills Bank of Maharashtra/Cidco, and that a malformed code raises an "IFSC Code is invalid" notice while the earlier bank name stays. The stub server's fixture data has to match these expectations, which still needs a look.